The feedback screen no longer builds against the rest of the app. The view-binding library has been swapped out project-wide and the feedback theme options have been renamed. It needs to compile again, and each predefined theme must keep showing the same header and sending the same theme text.

Right now the fragment reads an int "theme" from Arguments and casts it to Theme. It then switches on FindError, FindErrorProceed and Other, and each case calls SetPredefinedTheme with a pair of string resources. The first resource is the header and the second is the theme text sent with the feedback. Those members probably no longer exist under those names, and the old Cheeseknife using points at a library the project has replaced with CheeseBind, as the plan fragment also does. I will map the cases by meaning onto the current members: Outage, Bug and Review. The resource pairs and the default branch stay exactly as they are, so users see no wording change.

The value comes in as an int through a cast, so the members' underlying numbers matter as much as their names. I still need to check that the renamed enum keeps the old ordering and that every caller putting "theme" into the bundle uses the new names. A test should check that each theme value produces the expected header and v2 theme string, and that an unknown value still falls through to default.